The swirl routine's pixel loop is hard to read. The loop counters are named `a` and `r`, and the two pixel buffers are named `g2` and `b2`, so it is easy to mistake the row counter for an angle or a radius. It also reads as if the y and x coordinates are crossed. I want the names to say what they hold, and the output must stay exactly the same, so the next person can follow the geometry.

Right now the outer loop runs `a` over `height` and the inner loop runs `r` over `width`. They feed `kyori`, the distance from the centre (`x`, `y`), and `rad`, the result of `Atan2(a - y, r - x)`. Then `SampleBilinear(b2, g2, r, a, afterX, afterY)` writes each destination pixel. The trouble is `r` sitting right next to `rad` and `kyori`, which reads like a radius. `a`, for its part, reads like an angle. I'm renaming the counters to `y0` and `x0` so they match the centre variables. I'm renaming the buffers to `ob` (wrapping `newImage`) and `ob2` (wrapping `b`).

This is only a rename. The argument order to `SampleBilinear` stays the same, and so do the `Atan2` operand order, the `routeWidth` offset and the disposal order. I'm leaving `kyori` alone for now. I need to check that `x0`/`y0` and `ob`/`ob2` don't clash with any existing locals in the method. A test should run the swirl on a fixed image and confirm the output matches a result captured before the rename, pixel for pixel.